Some local variable names in the 2026 fiscal file generators are misspelled or say nothing about what they hold. In the condominium supply builder, the B record for the administrator is called "Ammministratore", with three m's, and the loop over B records uses the opaque name "receb". Similar slips exist in the 770 builder and the ISTAT loader. These names make the code harder to read, search and review. They should be corrected to clear, correctly spelled names, with no change at all to the records produced or to any behaviour.

In the CCS_Fornitura builder, the method that turns the source data into records builds one CCS_RecordB and holds it in a local named "Ammministratore", with a triple m. The communication type and telematic protocol are set in its initializer. Then either the natural-person fields (Cognome, Nome, Sesso, birth data) or the legal-person fields (Denominazione, fiscal domicile) are filled in, depending on whether DatiAmministratore_PersonaFisica is null. After that come the minimal-condominium flag, the condominium fiscal code, the progressive number and the cadastral code, and the record is added to base.Record. Further down, a method walks Record.OfType<CCS_RecordB>() with a loop variable named "receb" and maps each B record to a CCondominioFiscali.

Nothing is functionally wrong here. The problem is readability. "Ammministratore" looks like a typo, and anyone searching for "Amministratore" will not find it. "receb" gives no hint that it is a B record. I want the names to say what they hold: "Amministratore" for the one administrator record and "recordB" for the loop variable, which matches the type name CCS_RecordB.

The fix is a pure rename of locals, done everywhere the names appear in both methods. I am not restructuring anything while I am in here. The int.Parse calls on GetCodice(), the null check that chooses between natural and legal person, and the fallback from Denominazione to Cognome + " " + Nome all stay as they are. Mixing a rename with logic changes would make the review harder and could hide a behavioural shift. The PascalCase local "Amministratore" is not the usual style for a local, but that casing is the one the existing name already uses. Lowering it to camelCase would be a separate style decision, so I keep the casing and only fix the spelling. The misspelled property ProgessivoCondominioMinimo on the source and the odd ProtocolloTelematico_Sostitutizione_Annullamento name are a different matter. They are members, not locals, and renaming them would ripple into other code, so they stay out of scope.

The rename stays within method scope. Because I am changing only locals, there are no callers to update and no public surface changes. The only risk is a leftover reference to the old name, and the compiler will catch that. I also need to check that the new name "Amministratore" does not clash with a field, property or other local of that name in scope. If it shadowed a member, some assignment might silently bind to the wrong thing. It is declared with var and assigned a new CCS_RecordB, so a clash would most likely show up as a compile error or a visible shadowing warning, but I will still look.

The same kind of cleanup goes into the sibling generators in this batch. In the 770 builder, "lDatoAwait" becomes "lSorgenteDati", since it is the cast source data and has nothing to do with await. In the ISTAT loader, "ltest" becomes "lCap", "lFileCommuni" becomes "lFileComuni", and "lNazioneRandom" becomes "lComuneRandom", because that variable holds a municipality, not a nation. Other files in the batch likely carry similar renames, and they should stay equally mechanical.

For tests, the key point is that output is identical. Any existing test that generates the condominium file from a fixed source should still give the same byte-for-byte result. That covers both the natural-person and the legal-person administrator branches. The list of CCondominioFiscali read back from B records should also stay the same, including IsCondominioMinimo and the name fallback when Denominazione is empty. If such a golden-output test does not exist for both branches, adding one would pin this down.